The four TryParse overloads on UnsignedDouble are harder to read than they should be. Their locals have vague names: a bool called resultBool and a double called num. A reader has to trace each one back to the double.TryParse call to learn that one means "did the text parse" and the other means "the value it produced". The doc comment above the first overload uses the same vague wording. I want these methods and the comment to read clearly. The parsing behaviour, the return values and the out results must stay exactly as they are.

Each of the four TryParse overloads (string and span, each with and without a NumberStyles argument) follows the same pattern. It calls double.TryParse, storing the success flag in resultBool and the value in num. If num is below MinValue._value, it sets result to a fallback and returns false. Otherwise it wraps num in a new UnsignedDouble and returns the flag. The names say nothing about what they hold: "resultBool" is easily confused with the out parameter result, and "num" gives no hint that it came from parsing. The summary comment on the first overload also refers to "num", so it has to change together with the code or it will point at a name that no longer exists.

I am renaming the flag to isParsed, which reads naturally as a predicate, and the value to parsedValue. I am applying both names the same way in all four overloads so they stay visibly parallel. I considered pulling the shared logic into one helper, since the bodies are almost identical. But the overloads do not quite match: the first two fall back to Zero on a negative value, while the NumberStyles ones fall back to MinValue. Merging them would mean deciding how to handle that difference, and that goes beyond a readability change. So I am limiting this to names and the comment, and leaving every comparison, fallback and return value as it is.

Since no logic changes, the existing tests are the main check. They should still show several things. A valid non-negative string returns true with the matching value. A negative input returns false, with Zero from the provider-only overloads and MinValue from the style overloads. A string that fails to parse returns false. If any of those cases are not yet tested, it is worth adding them, so that this rename is proven to change nothing.